This level file no longer fits the reworked level-object code. Its two Key constructions pass drawBack, raised and drawMiddle as named arguments, and the upper DeathBall passes a debris amount, but those calls probably no longer match the current constructors. The file also imports namespaces it does not use, some of which may have gone away. The level should build cleanly again while placing the keys and death balls exactly as before: same positions, rotations, depths, gravity plane and flags. This matters because one broken level keeps the whole game from compiling.

Outside dark-world mode, the level creates two keys, keyRight and keyLeft. Each gets a depth, the goal, a position, a rotation and GravityPlane.Normal, followed by three booleans passed by name: drawBack false, raised false, drawMiddle true. Each key then has its drawOffset zeroed and the friction on every fixture set to 0.15f. Two DeathBalls are created next to them. ballRight takes two positional false flags. ballTop takes the same two flags and also debris: 0.41f. The using list brings in FarseerPhysics.Common.PolygonManipulation, TheBridge.LevelObjects.Misc, TheBridge.GameElements.Input and TheBridge.Dialogue, and nothing in this file appears to draw on them.

The likely cause is that the object constructors were reworked and these calls were left behind. Key's trailing optional parameters probably no longer go by the names drawBack, raised and drawMiddle, and DeathBall probably no longer has an optional debris parameter. Other levels are being moved the same way. Goal calls drop outPort: true in favour of positional false, true, and TwoPlayerHelper drops enableInverseRPSControl: in favour of a bare true. I still need to check the current Key and DeathBall signatures to confirm the parameter order. The same goes for the extra usings: those namespaces are either unused here or gone, and removing them is harmless in either case.

I could rename the named arguments to whatever the parameters are now called. Passing the values by position is the form this file already uses elsewhere (DeathBall's flags) and the form the other levels are adopting. I will pass false, false, true in the same order, which keeps the meaning as long as the parameter order stayed drawBack, raised, drawMiddle. That is the main edge case to check: if the order moved, positional booleans would silently swap flags. For ballTop I will drop the 0.41f debris value and leave it matching ballRight's argument shape. I should confirm what the ball now does for debris by default, since this ball may look different afterwards. Every position, rotation and depth stays the same, and the drawOffset and friction setup is untouched.

No test covers level layout directly. The main check is that the project compiles. A useful check beyond that is that keyRight and keyLeft still come up with drawMiddle on, drawBack and raised off, and fixture friction 0.15f. The new physics tests cover world behaviour rather than this level, so loading the level once and looking at both keys and the upper ball is the practical check.